The mercenary recruit window test opens the window, but it never checks the gold draw prices. A wrong single-draw or ten-draw cost on the gold chest would go unnoticed. The test should pin both labels: 100 for one draw, and ten draws discounted by the VIP row's mercenary percentage.

Right now the test opens HKMercenRecruitWindow, expects the 101212 request, and moves on to the destiny data. It never looks at chest_gold.once_coin_label or dozen_coin_label. The fixture rows already include a vip row with lottery_gold_reduce_percent_mercen set to 0.1, next to a 0.2 equip value. But there is no game_param row for destinyGoldNum, so the base price the window reads is probably unset or defaults to something arbitrary. I'm adding that row to the shared growth rows with value "100". That makes the expected numbers come from the fixture rather than from whatever the default happens to be.

The assertions check that the label text ends with "x100[-]" and "x900[-]". Ten draws at 100 less 10% gives 900. Using the mercenary percentage and not the 0.2 equip one is what catches a mix-up between the two columns. Using EndsWith avoids tying the test to the colour markup in front of the number. The checks go right after the window opens and before the 101212 reply, so they reflect the initial render.